Several payment-device, payment and comp-card classes refer to the global service locator by its bare name, `ServiceProvider`. That name is probably ambiguous, or about to become ambiguous, with another `ServiceProvider` type in scope. Every call site should clearly resolve to the Syrator one, so the code keeps compiling and behaves exactly as it does now.

In this helper, the `IOrderingPrintService` getter and the payment-device listener settings getter both call `ServiceProvider.Instance.ResolveInstance<...>(false)`. They rely on a using directive to bind that short name to the Syrator services class. Because logging comes from `ILoggerFactory`, another namespace with a `ServiceProvider` type, such as the dependency-injection one, is probably imported nearby or soon will be. That turns the bare name into an ambiguous reference. I will write the full name, `Syrator.Services.ServiceProvider`, at each call site instead of adding a per-file alias. This reads the same in every file and does not depend on which usings a file happens to carry.

This is only a name fix. The caching stays as it is: the print service and listener settings are retried while null, and `PaymentDeviceSettings` caches its first non-null result. The `true`/`false` required flags stay the same too. The same edit has to reach every other unqualified call site: the payment-device service, the payment-device helper, the payment classes, the comp-card factory and the gift-card print task. The real check is that the solution builds with no ambiguity errors. Existing tests around resolution and the null fallbacks should pass unchanged.